The hydraulic design screen and several room-editing view models do not build. The hydraulic view model and its flow label rely on knowing whether the selected target is a floor-heating circuit, but nothing answers that question. Building the design record fails because it assigns candidate diameters, circuit length and parallel circuits into an object that does not allow it. Other view models are in the same state: they announce or bind availability, or call a start/end helper, that does not exist. The app needs to compile again, and floor circuits must still be validated as before.

In the hydraulic view model, FlowLabel and the build step both test IsFloor, but no such member is defined. ShowFloorCircuit picks the target whose Value.Room is not null, and the other lookup picks one whose Room is null. So a floor circuit is one that stands in a room, and I can define IsFloor as Target?.Value.Room is not null. A missing target then counts as not a floor circuit and gets the plain flow label. The build step then assigns CandidateDiameters, CircuitLengthMetres and ParallelCircuits straight onto data. Those properties are probably init-only on a record-like type. I would rather not make them settable just to satisfy this one caller, so I will rebuild data with with-expressions. That keeps the type immutable, and the parsing, the limit of 129 entries, and the fallback of 1 stay exactly as they are.

The closing check has to keep working. A floor circuit with no circuit length, or with parallel circuits that do not parse, must still throw InvalidDataException. Suggest depends on CircuitLengthMetres being present for floor circuits. For a target that is not a floor circuit, the length should come out null and the parallel count 1.

Other files fail for the same kind of reason. FloorZonesViewModel raises a change for "IsAvailable" by string, but no such property exists, and its sibling room view models likely bind the same name. Each of them gets IsAvailable as roomId is not null, and FloorZonesViewModel switches to nameof. OutletHeightViewModel calls Use(bool) from UseStart and UseEnd, so that method has to exist too. Tests should cover these: FlowLabel for a floor target versus another target, the rejection of a floor circuit missing its length, and the defaults applied to a target that is not a floor circuit.